When the game list comes back with no games, the page indicator reads something like "1/0", which looks broken and makes paging confusing. An empty list should still count as one (empty) page, so the indicator stays sensible and paging behaves consistently.

Right now countOfPage is a plain ceiling division of cnt by countOnePage. That is correct for any positive count, but when the server reports cnt as 0 it yields 0 pages. pageText then shows currentPage over 0, and any paging logic that compares currentPage to countOfPage probably ends up with a current page beyond the last one. The cleanest fix is to clamp the result with Mathf.Max to at least 1, so an empty result is treated as a single empty page. I would rather do that than add a special branch for cnt == 0 elsewhere, because every consumer of countOfPage then gets a valid value. The comment above the calculation needs to change with it, since it currently says zero games gives zero pages.

The games array-handling that follows should be unaffected, since with no games there is nothing to populate. I still want to check the next/previous page handlers to confirm they don't assume countOfPage can be 0. A test should cover cnt of 0 giving 1, an exact multiple such as 12 at 6 a page giving 2, and 13 giving 3.